In the chassis screens, a part the player has paid for (wheelie bars, roll cage, brakes, suspension or transmission) can be removed but not installed again without paying a second time. The game does not treat a fitted part as owned. Separately, double wheelie bars bought outright cannot have their height changed, because the height buttons wait for a higher ownership level than a basic purchase gives. Brake packages bought with mod cash also do not show as fitted on screen right away. Players should keep what they paid for: remove, refit and adjust it for free.

Two strings drive these screens. `Memory.VehicleID` holds what is fitted, one digit per field. `Memory.VehiclePartsInventory` holds what is owned, using the same positions. The install and height buttons check the inventory digit. The purchase paths, though, write only into `Memory.VehicleID`, as the brake purchase does at position 44. So after a purchase the inventory digit can stay below the fitted one. Once the player presses Remove, the fitted digit drops to 0, nothing records that the part was ever owned, and the screen asks for payment again.

I could edit every purchase branch, gold and mod cash alike, to write the inventory as well. That is many scattered edits, and the next branch someone adds will miss it. I prefer one reconciliation step instead. After the block that refreshes `ChassisMenu.VehicleIDOld`, I walk the positions the screens read (39 bars, 40 cage, 44 brakes, 50 suspension, 51 transmission). Wherever the fitted digit is higher than the inventory digit, I copy the fitted digit into the inventory. The rule is only ever to raise, never to lower, so a Remove that sets the fitted digit to 0 does not wipe ownership. That is the whole point of the change. I guard the step with `Memory.CarIndex != 99` and a `VehicleID` that does not start with "00", because those look like the no-car or placeholder states, where the digits mean nothing. This assumes the inventory string is at least 52 characters long, as the existing index-51 reads already do.

The wheelie bar height buttons are the second problem. For the double bars, +2, +4, +6 and +8 inches commit to position 39 only when the owned digit there is 5 or more. A plain purchase of double bars gives a digit of 1, so heights never commit for someone who just bought them. I lower that check to 1 or more for the double bars and fix the misleading comment. The single bars keep their threshold of 5, which the test still exercises by setting the inventory to 5 before pressing +6 inches.

For the brake packages written at 44 with values 4 and 5, the mod-cash branches update `Memory.VehicleID` but not `ChassisMenu.VehicleID`. That leaves the displayed car and the rebuild check out of step with the purchase. I set `ChassisMenu.VehicleID` alongside it and put `Memory.PartIndex` back to 3 so the screen lands on the installed selection. I should check that the gold branches of the same buttons do the equivalent, so both payment routes behave the same.

The risky cases are these. A fitted digit higher than one already owned in the same family raises ownership to that digit, which I think matches what actually being fitted means. The sync never touches positions outside the five. A player who has never bought a part has fitted digit 0, so nothing changes for them.

The tests should pin down the following:
- For the cage and the wheelie bars: buy with gold, Remove, then Install restores the fitted digit while gold and mod cash stay the same.
- After that re-install, the +8 inches button writes 4 at position 39.
- For suspension: after a purchase, a variant such as "Slicks, w. bars" commits at once, and going back to an earlier variant installs without charge.
- The cage test should also confirm that the screen shows Installed and Remove right after buying, and that the left car's `VehicleID` carries the new digit.